When the threshold is out of range, the setup panel quietly drops every other setting the user changed, even in modes where the threshold plays no part. A new frequency, for instance, is never sent and no message explains why. The threshold should be refused only in CCDF mode (cmbFPower index 5) or in single sensor mode at index 1. Elsewhere the other changes should still go through.

Right now, when ArrowThreshold falls below 3 or above 54.77, the handler checks whether cmbFPower is at index 5, or at index 1 in SensorMode.SingleSensor. Only then does it show the threshold message and reset txtThreshold with its text selected. The return, though, sits outside that inner check, so the method exits in every mode whenever the threshold is out of range. The code further down that updates the stored values and queues the command never runs. That is why a changed CalFrequency with a stale threshold of 60 is silently lost in other modes.

The fix is to move the return inside the mode check. A rejected threshold still stops the apply in the modes that use it, and in the others the handler carries on. I am not adding a range check or a message for the other modes, because the threshold does not matter there. I am updating the comment to match. A test should set up a single sensor panel in a non-CCDF mode, set ArrowThreshold to 60 and change CalFrequency, then leave tbxFrequency. It should assert that no message box appears and that SET_FREQUENCY_AND_UPDATE is queued. For that, the test's MessageBoxes helper class needs to become internal.